Several native SNS calls finish without ever reporting back. Submitting a score while signed out only writes a log line. Logging in when the user is already authenticated calls neither callback, and Google Play logout calls neither either. Callers that wait on success or failure hang or lose track of state. Every one of these calls should report exactly one outcome, so game code can rely on the callbacks.

Right now SubmitToLeaderboard in both the Google Play and Game Center leaderboards only logs "[SNS] user is not authenticated" when no one is signed in. That is unlike ShowLeaderboardUI, which already fails. The authenticator's Login skips everything when Social.localUser.authenticated is true. Logout calls SignOut and returns silently. In each case the callers' delegates never fire. I'll make the unauthenticated submit go through HandleResult("fail"). An already-authenticated Login and every Logout will report "success" through the same helper. I'm not adding a new error path. Routing through HandleResult keeps the result shape identical to the existing calls. The stale comments that describe "neither callback runs" have to be updated.

The tests need to pin the full order of results, not only the counts. In the Google Play sequence, logout now yields a success. Submitting before login yields a fail. The first login succeeds, and a second login while authenticated also succeeds. After that, a valid submit succeeds and an empty board id fails, giving seven entries. For Game Center, a submit before login must produce "fail fail" ahead of the two successes. The log assertions about score and UI should still hold.